For the invalid-soil-kind plot sync errors, the user-facing message comes out wrong when the farm or harvest year lookup is missing. The remaining values slide into the wrong placeholders, so the plot name can appear where the year belongs, or the year where the farm belongs. Each value should always land in its own slot, with a missing farm or year shown as blank.

When both lookupFarm and lookupHarvestYear are found, formatParms holds three values: farm name, year id and plot name. When the farm is missing it holds only two, the year (or an empty string) and the plot name. When only the year is missing it holds the farm name and the plot name. The message template probably uses three fixed positional placeholders. If so, dropping a slot shifts every later value left. The plot name then fills the year slot, and the last placeholder either gets nothing or causes a format error, depending on how formatting is done downstream. The comment describing this "shift left" behaviour matches the code, but the behaviour itself is the bug.

My fix is to always build a three-element array and put string.Empty in the missing position. I am not changing the template or choosing between different templates, because the array has to line up with one shared message. The case where both lookups are null goes into the farm-null branch, so it becomes empty, empty, plot name. The comments need updating to match. Tests should cover all three partial cases and confirm the array length is three, with the plot name always last.